Friendly URL resolution has two faults. A URL whose path consists only of a language segment throws an "Unknown item type" exception instead of resolving, even though it is plainly a request for that language's homepage. Separately, when a product URL is flagged as malformed and the product ID cannot be read from the query string, the product found through the friendly-names tree is thrown away. Both cases should resolve to a sensible page.

In the item-type switch, ApplicationDir maps to ReferenceType.Homepage, but Language falls into the default branch. The comment there says it outright: a path made only of a language segment ends in the exception. A bare language segment has the same meaning as the application root, only for one language, so I add Language as another case label on the Homepage branch. That is cleaner than special-casing it before the switch. The default branch still throws for anything else unhandled, and its comment needs to stop naming Language.

In the malformed-URL check, FindProductIdInFriendlyUrl returns int?. When it returns null, Data.ID != QSProductID is true, so MalformedUrl gets set, which is reasonable. But with PreferProductIdFromFriendlyNamesTree off, Data.ID is then overwritten with null, and the valid tree match is lost. I keep the malformed flag and the redirect behaviour, and only replace Data.ID when QSProductID is non-null. Tests should cover three things: a language-only path yields Homepage without throwing; a product URL with no query-string ID keeps the tree's ID and is still flagged malformed; and a differing query-string ID still wins when the preference is off.